Whenever the drop-down control refreshes from its data binding, it writes its own display choice back into the data. If the bound value is empty or not among the listed choices, the first item gets saved, which silently overwrites the stored value. A refresh should only reflect the data. Only an actual selection change by the user should update the data.

Today RefreshData reads the bound value through m_ddControl.dataWrapper.GetData1. It then sets SelectedItem from m_ValueNamePair when the value is non-empty and known, and otherwise sets SelectedIndex to 0. Each of those assignments can raise OnSelectedIndexChanged, and that override calls PushData without any condition. So a plain refresh turns into a write. An empty or unknown value is replaced in the data by the first item's value, and even a matching value may be pushed back needlessly. The existing comments describe this as intended, so they have to change along with the behaviour.

I could unhook the event during refresh, or compare the selection against the data inside PushData. A private boolean set for the duration of the selection is simpler, and it lives in the one place that causes the problem. I set it in a try/finally so that an exception cannot leave the control stuck and ignoring user changes. OnSelectedIndexChanged still calls the base handler and only skips PushData while the flag is set. The Enabled assignment stays outside the guarded block. A test should bind an empty or unlisted value, refresh, and check that the data is unchanged while the first item shows. It should also check that a later user selection still reaches the data.